Two recording bugs need fixing. If the user presses the start/stop hotkey while a discard's animation is still running, the discarded audio can be sent for transcription when it should simply be deleted. Separately, audio that was recorded and then discarded still counts toward the next recording's maximum length, so that recording stops early. A discard should throw away the audio and leave nothing behind, and every new recording should get its full length. The tests should cover both cases.

Today the discard hotkey handler checks isRecording && !isRecordingProcessed and then hands DiscardRecording to a pool thread. Until that task hops back to the UI thread, isRecordingProcessed is still false. A start/stop press arriving in that window looks like an ordinary stop, and the discarded WAV gets transcribed. I'll set isRecordingProcessed = true on the UI thread before starting the task, so the start/stop path returns early. I'll also update the field's summary so it says the flag covers the discard window too. This approach closes the gap at the moment the hotkey is handled, and DiscardRecording needs no locking of its own. For the duration cap, DiscardRecording stops waveIn but never resets currentRecordLength. I'll zero it there, next to the stop, so the next recording starts its count from nothing.

In the tests, the existing discard/exit test gets an extra START_STOP press right after the discard hotkey. It then checks that the WAV is gone and, as before, that the server receives nothing. The max-duration test gets a first recording that runs past a second of audio (more than 44 + 88200 bytes) and is then discarded. After that, the existing unchosen and chosen microphone passes must still stop by themselves at the 1500 ms cap, not earlier.